In the train-of-thought puzzle, turning the turntable into the correct layout does not win the level. The player has to make an extra, pointless cart move afterwards to get the win. The turn that completes the layout should win on its own.

Today the Shunter finishes a shunt by clearing `_shunting` and `isTrainPuzzle_Shunting`. Nothing then asks the puzzle whether it is solved, so the check probably only runs on a cart drag. The existing test codifies this. It targets slot01 for b and slot03 for a, taps the button, and checks that slot02 holds b and slot03 holds a with b at x≈2. It then drags b left to trigger the win. The fix is to call `_puzzle.checkSolution()` once shunting ends, after the flag is cleared so the check sees a settled board. Hooking the check into the drag handler instead would leave the same gap.

The test becomes: target slot02 for b and slot03 for a, tap, run 1.5s, assert the layout, then assert the win with no drag. A win queued this way can race a queued failure, such as a timer running out. So `queueLevelFailed` should also refuse when `GameManager.instance._queuedVictory` is set. The primary-colours test should pin that down by solving with under a second left.